In this view, several local names mislead or are needless. In the save handler, the supplier taken from the drawer's Tag is called `recolector` although it is a `Proveedor`. The period-card reset uses a temporary named `tipo` plus a redundant cast. The routes load goes through a throwaway task variable. The code should read clearly with identical behaviour, matching the same cleanup in sibling views.

The save handler closes the right drawer, casts `pnlDerecha.Tag` to `Proveedor`, stores it in a variable named `recolector`, and passes it to `GestionarObjeto(Proveedor proveedor)`. The value is a supplier, not a collector. The comment even says the Tag holds the clicked supplier, so I rename the local to `proveedor` to match the parameter. The period-list reset loop casts the result of `Controller.FindVisualChild<Card>` to `Control` and calls it `tipo`. The generic call already returns a `Card`, which has `Background` and `Foreground`, so I drop the cast and name the variable `cardPeriodo`. In the load method, `Task.Run(() => Consultas.GetRutas())` goes into `tRutas` and is awaited on the next line. Awaiting it directly is equivalent and matches the periods load just below.

None of this changes behaviour. The same object reaches `GestionarObjeto`, and the same brushes are applied to the same card. The null check on the container stays. The behaviour when `FindVisualChild` returns null is unchanged, since that case would throw either way. The rename fixes the misleading name; a comment alone would still leave `recolector`. No test logic changes, but opening the drawer, saving a supplier and selecting a period should still behave as before. Sibling views get matching renames.